Several controller constructors, GratuityController among them, read the signed-in user's identity from the session through an unqualified `HttpContext.Current`. That name does not reliably reach the ASP.NET request context, so these controllers are at risk of failing to build. They should resolve consistently, with the same session lookup behaviour.

GratuityController's constructor checks the session for the key "DalriTra" plus the session id. If the key is present, it decrypts and deserializes a DalriTra, builds a UserPageManager and sets ViewBag.Title to the "Gratuity" page header. Every reference goes through plain `HttpContext.Current`. Inside an MVC controller, `HttpContext` probably binds to the controller's own instance property rather than the System.Web type, or is ambiguous with it. That property has no static `Current`, so the name probably fails to compile, depending on the using directives in the file. Several sibling controllers already mix qualified and unqualified forms within a single statement.

I'll fully qualify every occurrence as `System.Web.HttpContext.Current`. I prefer this to adding a using alias per file, because it is explicit and matches the form most of these files already use. The same edit goes into the other controllers with this pattern, including the `RequestContext.RouteData` call in UsersController. Runtime behaviour should not change. A test should confirm that with the session key present the title comes from the page header, and that without it objDalriTra stays null.